The namespace bootstrap in the card-helper `eval` method uses meaningless locals (`obj2`, `obj4`, `obj5`). A reader cannot tell which is the `in-ns` function, the namespace symbol, or the core-namespace loader. Give them descriptive names with no change in behaviour.

At the top of `eval`, the code fetches the raw root of `clojure.core/in-ns`, interns the symbol for "nornerio.integrated-client.design.game.card.card-area.card-helper", and invokes the first with the second. It then constructs a `RequireCoreNamespaces` and invokes it. All of this goes through locals numbered like `obj2`, `obj4` and `obj5`, so the reader has to trace each call to learn what the value is. I am renaming them to `inNs`, `nsName` and `requireNamespaces`. The static types stay `object` and the `IFn` casts stay in place. That keeps the call order and semantics identical, so this is purely for readability.

I am not touching `symbol1` and `symbol2` or the comment about the loaded-namespace check that follows. Those names are at least distinct, and rewording them here would widen the change. The renamed locals are used only inside `eval`, so nothing else needs updating. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming the namespace is still entered and the core requires still run.